Our analytics are skewed in two ways. After install day, every app launch sends a "Retain" event, so players who open the game several times a day are counted several times. Spending lives is also logged under the same event name as bonus lives, so the two metrics are mixed. Retention should report once per calendar day, and using lives should have its own "UseLives" event.

In the static constructor of GameAnalyticsManager, once the install time is stored, the gate for "Retain" compares the install date's .Date with DateTime.Now.Date. That is true for every launch on any day other than install day, so each such launch reports, just as the current doc comment says. The day count from install is correct. Only the gate is wrong: it should compare today with the date of the last Retain report. So I will read PREF_LAST_SEND_RETAIN_DATE_TIME in the condition, keep computing the elapsed days from PREF_INSTALL_DATE_TIME, and update the summary comment to match. An in-memory flag would not work, because the rule is about calendar days across separate launches.

The condition now parses that stored value with long.Parse. If it has never been written, GetString returns an empty string and the parse throws inside a static constructor, which is fatal for the whole class. I still need to check that the install branch seeds it and that the Retain branch rewrites it with DateTime.Now.ToBinary() after sending. Existing installs that never stored it need the same care. Separately, UseLivesEvent sends "BonusLives", so spending lives is logged as a bonus. It should send "UseLives". A test should cover these cases: two launches on the same later day send one Retain, a launch on the next day sends again with days counted from install, and a launch on install day sends nothing.